The registry list page shows rows, but the grid has no columns built from the module's table, so the data is not laid out properly. There is also no way to start a new record or open an existing one from the list. When a registry page opens, its grid should show the table's fields as columns, and only table-type modules should allow editing inside the grid. The grid's Add button should open a blank card for a new record, and double-clicking a row should open that record's card. Errors should be reported to the user.

Right now the VoceMenu setter on CAnagrafica stores the menu entry and copies its Cestino and NumeroArchivio. Only on the first entry does it hand the module's TabellaDB to CTabella1. After that it calls CaricaDati with the entry's SQL. Nothing defines the grid's columns from the table's fields, so the view has no column layout of its own. The page also never reacts to the grid's buttons or to clicks on rows. That means the list can be browsed and nothing else.

For the columns, the database layer probably already has a routine that builds a grid view from a table's field definitions, GeneraGrigliaDati. I'll call it once, inside the existing Primo branch, right after assigning TabellaDB. I pass the system connection, the module's NomeTabella, CTabella1.VistaGriglia, and a flag that is true only when the module's TipoModulo is Tabella, so only plain table modules become editable in the grid. It runs only the first time because later entries (archive, trash) share the same page and table, and rebuilding the columns would be wasted work. If the call fails I show the error and leave the setter. Loading rows into a grid with no columns would only give a second, confusing error.

For the actions, I'll turn on the Add button in the page's Load handler by setting Modificabile for TipoBottone.Aggiungi. I'll handle CTabella1.EventoBottonePremuto and match on the "AGGIUNGI" verb. A new record becomes a new card through FM.AggiungiDettaglio with an empty key, the module, and PaginaTAB. I'm not adding a row in place, because records are edited in detail cards. I'll skip the action when the page isn't Editabile. The grid view's DoubleClick event is attached with AddHandler, since the view is reached through the control and not declared WithEvents. The double-click handler takes the focused row's DataRow and opens a card keyed by its "gguid".

There are edge cases to cover. A double click on a header or on empty space can give no DataRow, so I check for Nothing. A query might not return a gguid column, so I check Columns.Contains before reading it. After each AggiungiDettaglio call I look at Errore.CodiceErrore and show the message if it is not empty. I'll also update the property's summary comment to say that the first entry builds the columns.

A test should check a few things. A table-type module should produce columns from its fields that can be edited in the grid, and other module types should produce read-only columns. A failure from GeneraGrigliaDati should show the error and skip loading data. Switching to the archive or trash entry should not rebuild the columns. Add should open an empty card only when Editabile is true. A double click on a row should open the card for that row's gguid, and a double click outside any row should do nothing.